The mapping attributes describe the same "load into the object, never write back" behaviour under many different direction names, such as FromSource, FromColumn, ReadOnly, ToProperty, FromDbOnly, FromDatabase and ObjectToColumn. This makes the code hard to read and easy to get wrong. One consistent name should be used everywhere, including on the order evaluation view model's properties.

In this view model, AuftragDatum, GelieferteMenge, Kommissiosnnummer and StatusAuftrag are marked with Mappable using MapDirection.FromSource. They are evaluation values that only need filling from query results and are never saved. Across the objects project the same intent is spelled many ways: FromColumn, ReadOnly, FromDbOnly, FromDatabase and ToProperty. ObjectToColumn even reads like the opposite direction, although its comment says the values are filled from joined columns and kept out of the table values. I am settling on MapDirection.ToObject as the single name, because it describes the data flow from the source into the object without tying it to "column" or "database". That fits view models that are not backed by a table.

Before I swap names, I want to confirm that each old member really maps to the same behaviour, especially ObjectToColumn, since its name suggests the reverse. Doc comments that mention the old names should be reworded so they do not point at names that no longer exist. A mapping test should check that a ToObject property gets filled on load and is left out of the values written on save.